Setting a cell's Selected to true adds it to the layout's SelectedCells every time, even when it is already there. When the select type is None, it stays in the collection anyway. So selecting a cell twice and then deselecting it leaves it still selected. With None, a cell set selected reports Selected as true. Both should behave as users expect.

Today the Selected setter, when given true, adds the cell to Band.Layout.SelectedCells unconditionally. Only after that does it resolve the select type, falling back from Band.SelectTypeCell to Layout.SelectTypeCellDefault when it is Default. For Default or None the setter just returns. Two problems follow. Setting true twice adds a duplicate entry, and one false apparently removes only one copy, so the cell stays selected. With None, the cell is left in the collection, and Selected presumably still reads it from there.

I'll keep the add-then-check order, since the Single branch relies on the cell already being in the collection when it clears the others. I'll guard the add with Contains. I'll also remove the cell again once the resolved type is None. A test should cover two things. Setting true, true, then false must leave the cell unselected. Under SelectType.None, setting true must leave Selected false.